The grab-limit-up view models build the names of their saved data files from a format string held in a field called CBBJHnVg7h. The name says nothing about what it holds, so anyone reading the load and save paths for the stocks list, the whitelist and the forbidden-code list has to chase the field down to see what it is. The field should have a name that plainly says it is the format for user tool file names. Behaviour and the resulting file names must stay exactly the same.

At present the load methods here (the stocks list, LoadCustomMonitorInfo and LoadForbidCodeInfo) and the matching save paths in the other view model each call string.Format on CBBJHnVg7h. They fill it with SecuUser.FundAccount, SecuUser.InitDate and a section tag: "GrabLimitUpStocks", "GrabLimitUpWhitelist" or "GrabLimitUpForbidCode". The result goes to DataHelper.LoadUserToolJsonData or SaveUserToolJsonData. The code works. The trouble is only that the name is opaque. Even a comment in the save code has to refer to "CBBJHnVg7h" by that name, so the confusion spreads into the documentation.

I plan to rename the field to UserToolFileNameFormat and keep its value exactly as it is. I am not adding a local helper that builds the file name in each class, and I am not inlining the literal at each call. Either would change more code than needed, and inlining would risk the save and load sides drifting apart. They must produce the same name, or saved lists would stop loading. So I change only the identifier and leave the three arguments, their order and the TypeNameHandling.Auto setting alone. I also update the save-side comment so it names the new field.

What else has to change: I still need to find where CBBJHnVg7h is declared and check every other place that refers to it, since the other view model and probably other files use it too. A stale reference would simply fail to compile. A useful test would save and then load each of the three lists for one fund account and init date, and check that the same data comes back. It should also check that files written before the rename still load, which shows the file names did not change.